The grid minigame controllers in the MovingOut3 and MovingIn3 levels cast themselves to MonoBehaviour every time they look up child components. The cast is noise that makes the code harder to read. It should read like normal Unity code, with no change in behaviour.

In the MovingOut3 class, Start fills _items by calling GetComponentsInChildren<GridMinigameItem>() through an explicit cast of this to MonoBehaviour. SendAnalyticEvent does the same before filtering for items whose CurrentGridID is "TRAY". The cast does nothing. The class derives from a Unity component type, since it overrides Start and Update and calls base.Start(), so the inherited GetComponentsInChildren resolves the same way without the cast. I probably only need to confirm that no member named GetComponentsInChildren on this class or a base would be picked instead. If one existed, dropping the cast would change which method runs. I'll check that before relying on it.

The fix is to drop the cast and keep every call, filter and ordering exactly as they are. The MovingIn3 controller has the same pattern in OnNodeComplete, SendAnalyticEvent and SaveGridData, so I'll clean it there too for consistency. No logic changes, so there is nothing new to test. A quick check should confirm that the items still collect and the analytics lists still come out the same.